When the service restores network drive mappings from saved credentials at startup, one credential that throws aborts the whole reconnect loop. The remaining drives never get mapped. Each saved credential should be attempted, with its failure logged, and the rest still processed.

Right now the reconnect loop goes through the saved credentials, logs the attempt, and calls connectToRemote(c.LocalDrive, false). It logs "Success" on a null response and "Error - " plus the response otherwise. That covers failures connectToRemote reports through its return value. Anything it throws, such as an odd drive letter or a lower-level mapping exception, escapes the foreach, so every drive after the failing one is skipped. Where the exception lands depends on the surrounding code, which I still need to check.

I'll wrap the body of each iteration in its own try/catch and log "Error - " plus ex.ToString(), the same format used elsewhere in the service. A single try around the whole loop would still stop at the first failure, so the catch has to be per item. The log line naming the drive goes inside the try. If reading a credential's fields throws, that is caught too, and the next credential still runs. A test should have one credential throw partway through the list and check that later ones are still attempted and that each outcome is logged.